The scout info message box never shows its first text line. When slot 0 has text, the line is dropped and players lose information. Every slot that has non-empty text should be displayed. Only slots with empty text, or slots beyond the supplied text IDs, should stay hidden.

MsgBoxScoutInfo walks over textObjs. For each index that has a matching entry in textIDs, it looks up the string through DBManager.GetText. It only activates the slot and sets its UILabel when the text is non-empty and the index is greater than zero. The explicit i > 0 guard, together with its comment, means slot 0 is suppressed even when it has valid text. That is why the first line never appears. The fix is to drop the index condition so the only test left is whether the text is empty.

Other places may have been built around the old skip. Callers might have passed a placeholder ID at index 0, or the prefab might expect slot 0 to stay hidden, so both are probably worth a look. A test should check that slot 0 becomes active and shows its text when that text is non-empty. It should also check that slots with empty text, and slots beyond textIDs.Count, are still left hidden.